The DPS and PPMU DC offset lookups each carry their own copy of the same logic. Both return an empty result when no calibration table matches the range and mode. Both then build every channel entry by setting the same seven fields by hand. The only differences are the concrete info type, the signal type and the range type. Any change to how an entry is filled, or any new instrument, means editing two or more copies that can drift apart. I want this logic kept in one place. Every existing result, including the empty one, must stay the same.

Today each lookup finds the range data whose Range equals iRange and whose Mode is MV or MI, depending on whether the mode measures voltage. If nothing matches, it returns a new empty DCOffsetInfo array. Otherwise it calls ToChannelArray with a lambda that builds a DPSDCOffsetInfo or a PPMUDCOffsetInfo. The lambda copies Channel, Gain and Offset and sets AllSignalType, Mode, Precision from vRange.ToString(), and Range. ToChannelArray sizes the array to the largest channel number, or zero for an empty list. It fills every slot with gain 1 and offset 0, then overwrites the slots that have data, skipping channels below 1.

The duplication is the seven-field initializer and the null check around it. Only four things really vary per caller: which concrete object to create, the signal type (Power for DPS, IO for PPMU), the mode string and the range value. I plan to give ToChannelArray a factory that returns a blank object of the right subclass, plus those values, and let it do the field copying itself. The range types differ between DPS and PPMU, so the helper is generic over the range type T and the factory returns DCOffsetInfo<T>. Range is then assigned as T with no cast. I still need to confirm that both subclasses derive from DCOffsetInfo<T> with the matching range type and that Range is typed accordingly there.

A smaller fix would hoist only the null check and keep the per-caller lambdas. That leaves the real duplication, where a forgotten Precision or a wrong AllSignalType can slip into one copy. A virtual fill method on the base class would also work. However, the mode, precision and range come from the call site and not from the data, so passing them in is simpler.

On edge cases, the null check moves into the helper by passing rangeData?.OffsetValueDatas. A missing table still yields an empty array. One behaviour shifts: a matching table whose OffsetValueDatas is null now also yields an empty array instead of failing on datas.Count. An empty list still gives zero entries. Channel gaps still get the gain 1, offset 0 default, and non-positive channels are still ignored. The factory is called each time an entry is filled, so every slot gets its own instance. That matters because the fields are set after creation, and a shared instance would make every slot end up identical. Precision stays vRange.ToString() and Mode stays offsetMode.ToString(), so the strings do not change.

Tests should cover several points for both lookups. A missing range or mode returns an empty array. Entries have the right concrete type and AllSignalType, Power for DPS and IO for PPMU. Range equals the requested iRange, and Precision and Mode match. A gap between channels produces a gain 1, offset 0 entry. Each channel yields a distinct object. Callers of the two lookups keep their signatures, so nothing else should need to change for this refactor.